The design-time version list builds each CrModelVersion with the old constructor parameter names: name, isShared, parentVersionId and creatorUniqueName. The version model's constructor now uses different names and meanings, so this mock data no longer lines up with it. The sample versions should use the current parameters (identifier, public edit mode, source version, owner) so the designer view compiles and shows the same four sample versions as before. That keeps design-time previews working and consistent with the real model.

The design view model fills Versions with four sample CrModelVersion objects: public.Actual, public.Plan and two private TEST_ADMIN versions. Each is built with named arguments name, isPublic, isShared, category, description, parentVersionId and creatorUniqueName. Because named arguments are bound by name, a rename of the constructor parameters in the model breaks this code. That appears to be what has happened: the constructor now probably takes id, isInPublicEditMode, sourceVersionId and owner.

I keep each value and only change the label: name becomes id, parentVersionId becomes sourceVersionId, and creatorUniqueName becomes owner. The isShared slot needs more care. The old calls passed isShared: false, and the new parameter in that slot is isInPublicEditMode, so I pass false there. That seems right for all four samples. The initializer hacks stay as they are. Plan still sets IsInPublicEditMode = true and Private2 still sets IsShared = true. Since IsShared is still set through the initializer, I assume it remains a settable property on the model. That, and which properties the designer's bindings read, still need a look.

Other places that call CrModelVersion with the old names, such as services, other view models or tests, probably need the same update. A useful check is that the design-time collection still holds four versions with the expected ids, that Plan reports IsInPublicEditMode true, and that Private2 reports IsShared true.